When the connection drops while a market list request is still unanswered, the list never gets filled unless the caller asks again with GetMarkets. The pending request should be sent again automatically after the reconnect login, so waiting callbacks still complete.

Today MarketList tracks only a mbRequested flag. MarketData.RequestMarkets stores the list by RequestID, sends the message, and forgets it if the send fails. On disconnect, DeInitialiseConnectionData clears mbRequested, so only a later GetMarkets call rebuilds and resends the request. Callers already waiting in moWaiting sit there until someone calls again. The re-subscribe loop after login re-checks markets but knows nothing about outstanding list requests. I'll keep the request message itself alongside the list in moListRequests, resend every stored request in that post-login loop, and drop it only when the MsgMarketList answer with that RequestID arrives. MarketList then holds the request object, not a flag, so it never builds a duplicate. DeInitialiseConnectionData becomes empty.

The test extends the drop-connection case. It calls GetMarkets without waiting for an answer, captures the RequestID, and drops the connection. It then asserts the same RequestID went out twice, which shows the resend reuses the original ID and doesn't invent a new one.